When the hostel-number lookup finds no matching rows, the response carries the procedure's message and a record count of 0, but its response code is left unset. This happens even when the stored procedure reported success, for example after a save that returns nothing. Callers that branch on the response code cannot tell success from failure in that case. An empty result should still carry back the code the procedure gave.

The method reads @Rcode and @Rmessage from the procedure's output parameters into strResponseCode and strResponseMessage. When the first table has rows, it builds HostelNoBO entries and sets responseObject, responseCode, RecordCount and responseMessage on _objResponseHostelNoBO. The else branch for zero rows sets only responseMessage and RecordCount = 0, and its comment admits that responseCode stays unset. So a "GET" for a hostel number that doesn't exist returns a blank code, and so does a successful save that returns no rows. The fix is to assign strResponseCode in that branch too and reword the comment. While I'm in here I'll fill a local list, lstHostelNo, and assign it to objHostlNoBOList. Then Add and responseObject go through a typed List<HostelNoBO> no matter how the field is declared. That part is a tidy-up and not a behaviour change.

The case where ds itself is null still sets nothing, and I'm not changing it. That is separate from "procedure ran, returned no rows." A test should call GetHostlNo with Action "GET" for a hostel number that isn't present, here "H-9" in the test branch. It should assert that RecordCount is 0 and that responseCode equals the procedure's code, which is probably "1" for that case. That pins down that an empty result still carries the code.